Two scene objects start in the wrong state when built. In Room3, the zoomed exit door accepts taps before the quiz is solved. It should ignore taps until the quiz is answered, then accept them, including after the room is reloaded. Separately, the collection screen's clear effect is visible from the start. It should stay hidden until the talk at the end of a cleared collection lights it.

In the Room3 case of the scene setup, I already hide several zoom children, such as the exit door's shake image, mic and panel. I leave the BoxCollider on Zm/ZmDoorExit/Door in whatever state the asset has, which is probably enabled, so tapping the door reaches chkExitDoor before iGimmickClear3_9 is set. I disable the collider at build time, next to the other initial-state tweaks, using the existing disabled<BoxCollider> helper on strPanel + "Zm/ZmDoorExit/Door". Turning it back on is the Room3 logic's job once the quiz is cleared and on load when the pref is already set. That part still needs a look, because the test reloads Room3 and expects the door to respond again.

For the Collection prefab, buildPrefab only wires the Colecction component. I add a deactivation of the CollectionEffect child there, since the talk's end is what should show it. The tests should pin down four things. Tapping the door before the quiz does nothing and shows no talk. After answering all five questions and returning via the left arrow, the door tap starts the ending talk. That still holds after Game.load("Room3"). And CollectionEffect is not shown both before and after clearing, until the talk advances.